Passing a camera id or name that matches nothing still acts on some camera: it falls through to the active camera, or to the first registered one. So SelectCamera("typo") reports success and switches to the wrong device. An unknown id or name should match nothing, and SelectCamera should return false for it. A blank id should still mean the active or first camera. Stopping live view for a camera that has just been unregistered must still end its loop. The core also needs to build again: the brand-hint check uses a wrong type name, and the Nikon model cleanup must compile on our target.

Today ResolveCameraId first tries an exact id. It then compares the model name or "Model (Manufacturer)" against the input, with containment tested both ways. If none of that hits, it leaves the branch and returns _activeCameraId, or the first key in _drivers. The doc comments say this outright: only an empty registry yields null, and SelectCamera is false only for a blank id. That fallback is the bug. A caller with a stale or mistyped id silently gets a different camera. I'll return null inside the non-blank branch once the loop finds no match, and keep the active-then-first fallback only for a blank input. Both doc comments need rewriting to match.

Returning null changes things for StopLiveView in particular. UnregisterDriverById removes the driver before the live-view loop is torn down. After that, ResolveCameraId would return null for that id, and the token in _liveViewCancelTokens would never be removed or cancelled. I'll fall back to the raw cameraId when resolution fails, so the existing IsNullOrWhiteSpace guard still rejects blank input and a real id still finds its token. Other callers of ResolveCameraId probably already handle null, since an empty registry produced it before. I still need to check each one, because null now comes up much more often.

The build fixes are small. The hotplug filter compares e.BrandHint against BrandHint.Unknown, but the enum is CameraBrandHint, as the simulation calls in the other files use it. The Nikon model normalization chains string.Replace with a StringComparison argument. That overload is probably not available on our target, so I'll do one case-insensitive Regex.Replace over "Nikon|Corporation|DSC". The result matches for ordinary model strings like "Nikon DSC D850" becoming "D850". It is a single pass rather than three, which could only differ on contrived input where removing one word forms another.

Tests should pin down several cases. SelectCamera with an unknown id returns false and leaves the active camera unchanged. A blank id still resolves to the active camera, or to the first one when none is active. A partial model name still matches through containment. StopLiveView on an id already unregistered cancels and removes its token. I'd also assert that "Nikon DSC D850" normalizes into the device class map lookup as before.